The device list in the shell no longer compiles against the updated toolset libraries. The variant-change dialog type is now ambiguous where devices are handled, and the firmware-update view model no longer accepts a plain device. The list also lacks a way to keep its set of selected groups in step with the selected devices: a group should count as selected exactly when all of its devices are. The device view needs to build again, and group selection needs to stay accurate as devices are selected or deselected.

Today the device list view model builds a ChangeVariantWindow by its short name and hands deviceViewModel.Device straight to UpdateDeviceFirmwareViewModel. With the updated libraries the short name probably resolves to more than one type here. The window that is wanted is the one in the Setup namespace, which now takes a BaseChangeVariantViewModel, so I qualify it as Setup.ChangeVariantWindow. The offload code does the same. The firmware view model now seems to want an IFirmwareUpdateableDevice. I cast Device to it explicitly. A device that does not implement the interface would throw there, so it is worth checking that every device reaching this path does.

SelectedGroups is a separate collection, and nothing here recomputes it from SelectedDevices. I add a private helper that groups Devices by GetDeviceGroupingValue. It keeps the keys whose devices all appear in SelectedDevices and then reconciles SelectedGroups. First it removes the stale keys, then it adds the missing ones. I chose this over clearing and refilling because untouched entries stay where they are and bound views get fewer change notifications. Both Except results are materialised with ToList before the collection is changed, so I never enumerate SelectedGroups while editing it. GroupBy never produces an empty group, so All cannot mark a group selected with no devices behind it.

The helper still has to be called wherever the selection changes, probably from SelectedDevices_CollectionChanged and when Devices itself changes; I need to check those call sites. A test should cover these cases: selecting every device of one group adds exactly that key, deselecting one removes it, a partially selected group is never listed, and repeated calls leave SelectedGroups unchanged.